The test Browser can only post a page's form back as URL-encoded fields, so tests can't exercise any page with a file upload control. We need a way to post the current form as multipart/form-data with a file attached to the named file input, keeping the same field filling, event target handling and action resolution as the existing PostForm. Then upload flows can be tested end to end.

Right now PostForm does everything inline. It reads the page's fields with FormFields(Html), overlays the caller's values, resolves __EVENTTARGET against AllNames(Html) by exact name or a "$"-suffixed match, works out the target from the form's action attribute (HTML-decoded, relative to Url, or Url itself when no action is found), and hands the dictionary to Post. None of that fits a file upload, because Post sends plain form fields. Copying the body into a second method would let the two drift, so I'll pull the preparation into a private Fill that returns the dictionary and gives back the target Uri through an out parameter. PostForm then becomes Fill plus Post, and nothing it does changes.

The new multipart method calls Fill, adds each field as StringContent, and adds the bytes as ByteArrayContent under the file input's real name. Server controls have mangled names such as ctl00$...$File1, so I resolve fileInput the same way eventTarget is resolved: exact name or ending in "$" + fileInput, falling back to the given name. It goes out through Send with a hand-built HttpRequestMessage rather than Post. I'll probably want to check that Send keeps cookies and updates Html and Url the way Post does. A test should upload a small file to a real upload page and assert that the server saw it under its name, with the other fields intact.